The custom DataGridView cell with a text box between buttons cannot actually be edited. The embedded text box is disabled, so users cannot type into it. When text does reach the editor, the grid does not treat the cell as changed, so the value is not committed. The cell also reports the wrong value type. Users need to be able to type into this cell and have their edits saved to the grid like any other editable cell.

The embedding control lays out textbox1 after two buttons of width ButtonWidth and sets Enabled to false. That alone blocks typing. In the cell, a click handler clears ReadOnly and then always calls InitializeEditingControl with DataGridView.DefaultCellStyle, even when the cell is not in edit mode. In that case the grid's editing control is probably not this cell's, so the call has nothing sensible to set up. The cell's ValueType returns GetType(), which is the cell's own type rather than the type of the data it holds. The grid would then try to format and parse values as a cell object. The text-changed handler copies the sender TextBox's text into DataGridView.EditingControl.Text but never tells the grid that anything changed.

My plan is to enable the text box, and to guard the InitializeEditingControl call with IsInEditMode so the editor is only configured once the grid has created it. ValueType will return typeof(string), since the content is text. In the handler I'll add NotifyCurrentCellDirty(true) after copying the text, so the grid marks the cell dirty and commits on leave. I could override the editing control's dirty logic instead, but notifying from the handler that already pushes the text is the smallest fix. The handler still assumes EditingControl is non-null whenever DataGridView is set, and I'm leaving that as it is.

A test should click the cell, type into the text box, move to another cell, and check that the cell's Value is the typed string. It should also check that clicking the cell when it is not in edit mode does not throw.